Server requests that carry no typed result have no shared base to build on, yet the typed request class already expects one. Each call should share one way to report its status, status text, progress and completion, and whether a failure came from the transport. It should accept query parameters and request headers, and expose a handle a coroutine can yield on. A request also needs to be built and then held back, so it only goes out when the caller resumes it. This keeps the per-method request classes small and makes all server calls behave the same for callers such as the loading screen.

The typed request class is declared as deriving from a non-generic `ServerApiRequest`. That base probably does not exist in this file, or it lives somewhere else, which needs a look. I will put it here and have it implement `IServerRequest`. It holds the `ServerApi`, the method name, the URL, a params dictionary and a headers dictionary. Status, `StatusText` and `IsTransportError` get protected setters, so only subclasses can finish a request. `Progress` is virtual and only reports 0 or 1 unless a subclass overrides it. Parameters and headers are set by name, so a repeated name overwrites the earlier value.

I considered building on `UnityAsyncOperation`, but it does not fit. It needs a MonoBehaviour owner passed to `Start`, its `WaitHandle` is null until started, and its public `Success` and `Fail` would let anyone finish a request. Instead I create a `WaitUntil(() => IsCompleted)` in the constructor, so the handle is never null. `Execute` sets `Running` and starts a coroutine on `ServerApi`, which must therefore be able to run coroutines. That coroutine yields a frame at a time while the request is suspended, then pumps the subclass's `ExecuteInternal` and forwards each `Current`. The suspended flag is volatile because it may be flipped from outside the coroutine.

There are edge cases. `Status` reads `Running` even while the request is still suspended. A waiter that yields on a request that is never executed, or whose `ExecuteInternal` ends without setting `Success` or `Failed`, waits forever. Every subclass must therefore finish with one of those two states, and the existing typed subclasses probably need checking for that. Tests should pin down the following:
- A suspended request does nothing until it is resumed.
- The wait handle releases only once the request is completed.
- `Progress` jumps to 1 on completion.
- `AddParam` with the same name keeps the last value.